In the navigation test that walks from home to a single station and then to shows and podcasts, each step waits on the done queue through an untyped loader. Every caller then has to check the response type itself. I want each step to state the response type it expects, with the waiting and type check done in one place, so the test reads cleanly and matches the other tests' helpers.

Right now `load` is a `Func<object>` lambda. It takes one `BroadcastAPI` from `done` with a 10000 timeout and asserts the take. It then parses `api.Response` with `AutoRipServerListParser.ParseNewApiResponse` and feeds the result to `radio.LoadServerResponse` as a refresh. It returns the response as `object`, so each call is wrapped in `Assert.IsType<...>`. A C# lambda can't be generic, so to make the expected type part of the call I'll turn it into a local generic function, `load<T>`. It gets the typed response from the shared `Next<T>(done)` helper and loads it into `radio` the same way. Then `home` comes straight back as a `BrowseListView`, and the later steps just name `SingleStationEntity` and `SimpleListView`.

One thing shifts. The type check now probably happens inside `Next` before the response is loaded into `radio`, not after. A wrong page now fails the test earlier, which is fine. I still need to confirm that `Next` fails clearly when nothing arrives, with a bounded wait like the old 10000. The final assertion stays as it is: the mass-ripping URL from home, the `subgenres` restriction type and the single value 801. That is what the test pins down.